The Game scene builds its own private "normal" difficulty and its own difficulty-selection holder. Whatever the player picks in the menu therefore never reaches the run: the game's difficulty and the run rating use a fixed local object. The Game scene should use the session's shared difficulties. It also has no pause menu yet. The player should be able to open settings, help pages, go back to the menu or quit, use a temporary pause, and toggle the speed.

Right now the Game scene setup makes a Difficulty ScriptableObject with id "normal" and both enemy multipliers at 1. It puts that object into a new "Difficulty" GameObject carrying a DifficultySelectionState, then hands the same instance to RunRating. The session now creates its difficulties once, with the run persister, in the new run-choices code. That code also builds a DontDestroyOnLoad holder with its own DifficultySelectionState, so the menu, the Game scene and both saves share the same objects. A second selection state in the Game scene would probably shadow or compete with the chosen difficulty. So I drop the local difficulty and its holder. I feed RunRating the first entry of Difficulties, which is the normal one by construction. I could look up the holder's currentDifficulty instead, but RunRating seems to need the list's identity, not the choice. Taking the shared instance keeps the rating consistent with saves. One edge case: this relies on RunChoices having run before the Game scene is built. Otherwise Difficulties is null, so I need to check that order.

I also add the pause menu by calling AddPause under the existing "Canvas" found by name. If that name is missing, GameObject.Find returns null, and the call probably fails there. A test should check two things. There must be exactly one DifficultySelectionState at runtime. The run rater must reference the shared normal difficulty. A pause object should exist under the canvas.